The language enum has grown too many names for the same language. Simplified Chinese alone shows up as Cn, zh_CN, zh_cn, ZH, CH and Chinese, and Traditional Chinese as Tw or zh_TW. This makes call sites hard to read and easy to get wrong. The store config helper's weekly-card reward strings should refer to languages by clear, descriptive names, consistent with the rest of the codebase.

The weekly-card reward helpers in StoreCfgHelper build a list of reward text in a StringBuilder. They choose a separator from GameEntity.LanguageCtrl.CurrentLanguage. Simplified and Traditional Chinese get a full-width comma, and everything else gets a comma followed by a space. Today that check compares against Language.Cn and Language.Tw. Elsewhere, callers use other spellings for the same languages. The enum is being consolidated around descriptive members such as ChineseSimplified, ChineseTraditional, English, Korean, Japanese and Default, so these two comparisons have to move to ChineseSimplified and ChineseTraditional, or they stop compiling. The rename is the point, not an alias. Keeping Cn and Tw as aliases would leave the same confusion in place.

The behaviour must stay the same. Both Chinese variants still produce the full-width comma, and every other language still gets ", ". The same check appears twice, once in each weekly-card method, and both copies need the update. I'll keep the two expressions alike and not add a shared helper here. Other helpers, UI windows and the email controller change in the same sweep, and I still need to check that no other reference to the old names remains. A small test should cover both sides: with the current language set to each Chinese variant the reward string is joined with "，", and with English it is joined with ", ".